When a new game starts after an earlier one, the trick counters do not start at zero: the computer begins with the last stored score and the player with its negative, so the "Tricks Won" display and the end-of-game margin and verdict are skewed by past games. Each game should count its own tricks from zero, while the scorecard keeps accumulating the running total across games.

Right now initGame checks whether ScoreCardManager.playerOneScores has entries. If it does, it copies the entry at key Count into playerOneScore and sets playerTwoScore to its negative. endGame then stores playerOneScore directly. That keeps the running total on the scorecard correct, but only because the carried-over balance is mixed into the live trick counts. As a result, showScore displays something like "Tricks Won 3/8" before a card is played, and the Score text and the win/lose/perfect message at the end describe the cumulative balance instead of this game's result.

I'll split the two numbers. A private runningScore field will hold the stored value read at init, and both trick counts will always reset to zero. endGame will store runningScore + playerOneScore, so the scorecard total stays the same as before. Another option is to keep the seeded counts and subtract the balance wherever they are displayed, but then every place that reads the counts would have to know about it. On a first game runningScore stays at its initial 0. Player two is still only shown as the negative on the scorecard. Tests need to follow the change. PlayToEnd should expect a margin that does not include a start value, and it should expect running + margin to be stored. A game test should add a stored score of 3, start a game, and check that both counts read 0/8 and 0/7 before playing to the end.